The legend box's check-box colours are exposed under the opaque field names amzuy and amzuz. That makes the legend drawing code hard to read and maintain. I want these fields, and the other unclear helpers that legend and scale rendering rely on, to have descriptive names. Rendering behaviour must stay the same.

In this file the legend check box for each series is drawn by calling m_rd.DrawCheckBox. The call passes checkBoxSize, legendBox.amzve, series.m_bVisible, and two colour arguments, legendBox.amzuy and legendBox.amzuz. From the argument positions, these are probably the box colour and the check-mark colour. The same pattern appears in other renderers. They also call helpers named amxly (nominal colour per step), amxlu and amxlv (depth-coloured dot grids), and cached legend icon fields. Every one of these is being given a readable name across the project. Here I only update the call to use legendBox.m_colorCheckBox and legendBox.m_colorCheckMark.

This is a pure rename. The clipping around the draw and the amzza rectangle update stay as they are. amzve and amzvu remain untouched for now. Because this is a field rename, every reference in the project has to move at once, or the build breaks. Build success is the main check. A rendering comparison of a legend with checked and unchecked series should show identical output.